The main form of the SQL tool still carries the designer's default names for three menu items: the Options menu, the Help menu and the About entry under Help are called menuItem2, menuItem1 and menuItem3, and the About handler is named after one of them. This makes the form code hard to read and easy to get wrong when wiring or changing menus, since nothing tells you which item is which. The menu fields and the About click handler should carry names that say what they are, in line with the existing mnu-style names. The menus must look and behave exactly as they do now.

Today the form's main menu is built from three top-level items added in order: mnuFile, then menuItem2 at index 1 with the text "&Options" holding MenuConnection, then menuItem1 at index 2 with the text "&Help". Under Help sits menuItem3 at index 0 with the text "&About", whose Click event is wired to menuItem3_Click. That handler shows a message box reading "Version 6.0605" with the caption "About". The numbering of these generic names does not even follow the menu order, since menuItem2 comes before menuItem1. That is exactly the kind of thing that trips someone up later.

The cause is only that these items were never renamed after being dropped onto the form. Other items already follow a naming pattern: mnuFile, mnuExportInserts and mnuSep1 use an "mnu" prefix, and MenuOpen, MenuSave, MenuExit and MenuConnection use a "Menu" prefix. I'll use the mnu prefix, giving mnuOptions, mnuHelp and mnuAbout, and rename the handler to mnuAbout_Click so it matches the default handler pattern for the renamed control. I'm not going to unify the two existing conventions here. Renaming MenuOpen and the rest would widen the change for no functional gain.

The renames have to be consistent everywhere the designer code uses these names. That covers the field declarations, the constructions in InitializeComponent and the AddRange call on MainMenu. It also covers the comment headers above each block, the Index, Text and MenuItems setup for each item, and the event subscription for the About click. The handler method further down the file gets renamed too. Its body stays the same, with the same message text and caption. Index values stay at 1, 2 and 0, and the texts "&Options", "&Help" and "&About" stay as they are. So the menu bar looks and behaves exactly as before.

I could leave the handler named menuItem3_Click and rename only the fields. The delegate would still bind, but the method name would then point at something that no longer exists, so I'd rather rename it too. This is a private method, so renaming it should not break outside callers. Still, I should search the project for any other reference to menuItem1, menuItem2, menuItem3 or menuItem3_Click, for instance in a partial class or a .resx file carrying per-control entries. I'd expect none, but a stale resource key would probably be harmless, and a stale code reference would fail to compile, which would catch it.

One edge case is the Windows Forms designer itself. If the form is reopened in the designer, it regenerates InitializeComponent from the field names. Hand edits that stay consistent survive that, as long as the declaration, construction and subscription all agree, so I'll check that the form still opens cleanly in the designer afterwards.

Testing is mostly a matter of confirming that nothing changed for the user. The project should compile, which proves every reference was renamed. The menu bar should still show File, Options and Help in that order. Options should still contain the connection item, and clicking Help then About should still show the "Version 6.0605" box. If there is any UI test or manual checklist, that About click is the one behaviour worth pinning down, because it is the only event wiring involved.